Two loops over group table cells in the group class, one in the method that seats a player in a row and one in CountPoints, copy each loop variable into a second local before using it. This redundant copying makes the code noisier. Simplify both loops so they read directly, with no change in behavior.

Right now, both the player-placement code and CountPoints loop over a row of this.table using a throwaway name (pair, pair2). The first line in each loop body copies that into grCellKV or cellKV, and the rest of the body uses the copy. That copy was probably there so the lambdas passed to this.matches.Find would capture a fresh variable on each pass. In current C#, though, a foreach iteration variable is already scoped to a single iteration. The extra local adds nothing.

My plan is to name the iteration variables grCellKV and cellKV directly and drop the copy lines. The loop bodies stay as they are. The lambdas still compare MatchId against Value.matchId, and the Key comparisons against row and pair.Key are unchanged. KeyValuePair is a struct and is never mutated here, so there is no aliasing concern. Nothing else should need to change. A test should check that placing players and counting points give the same results as before.